The route tests for NPCs (walking waypoints, saying lines, interactions, guards spotting the player, route swaps, pathfinding) each build their own small scene by hand: a player, a pile of managers, rooms, HUD parts. That scene is only a rough copy of the game's real one and drifts from it; the pathfinding test even uses a different, thinner set. I want these tests to run inside the host's actual game scene, started as a player would with New game, with only their own NPCs, routes and props added. The existing assertions should still hold there.

Today J17_RoutesTests has its own World(playerPos), which opens nothing itself. Each test calls it inside Engine.BeginScene, and it adds a HUD canvas, a player with MindControl, Confusion and Combustion disabled, an EventSystem, the input manager, sound, menus, saving, rooms, a map, game over, a health bar, audio, music, a camera, day and night, an icon spawner, messages, dialog and analytics. The pathfinding test skips World and builds a smaller set with two custom rooms. None of this is the scene the game loads. The power tests and the map tests have their own copies of the same idea, so each suite fixes a different subset of managers, and a test can pass against a world the game never produces.

The shared base now has a way to load the host's game scene from its intro, let a level callback add rooms while the scene is built, and press New game. I'll use that. Each test calls it with the player position first, before Engine.BeginScene, and not inside it. Loading and New game run frames, and the test's own objects should be made after the real scene is settled, then started together at EndScene. GuardScene does the same and then sets DaynightMgr's state after EndScene as before. That assumes the host scene carries a DaynightMgr, and I still need to check it does. J25's map tests call the loader with a position and a level callback, so I expect that overload to be there. I'll confirm it sets the player's position.

For the pathfinding test, the level callback adds Floor1 rooms Hall (-5,-5)–(0,5) and Store (2,-5)–(5,5) as before. I need to look at how adding a Hall interacts with whatever hall the host scene already has. If it replaces the hall or adds a duplicate, the walkable shape around the NPC at (-1,0) changes. The point of the test is that with no path the NPC still reaches (3,0), so the gap between the rooms must stay.

The helpers Waypoints, Wp and Npc leave this class. Other suites build NPCs too, and the animation builder already comes from J18_EnemiesTests, so these all belong in the shared base. The calls then read as plain Waypoints(...), Npc(...), Animated(...). The one-off `new GameObject(name).AddComponent<T>()` and create-then-SetActive(false) pairs become the base's short forms for adding a component object and an inactive object. They do the same thing with less noise. Npc still looks up Floor1 through StaticRoomBinding, so the host scene has to expose that path. The System.Linq import goes, since ToList was only used in Waypoints.

A catch with a real, long-lived scene is that statics outlive a test. The base constructor now clears DebugMgr._debugAllowed and Confu_Trg_DelayedAlert._healthBarActive. The looping test runs three scenes in one method, calling the loader three times, so each call must leave a clean scene and not stack managers from the last pass. I'll check that Scenes.Start resets what it needs.

What the tests should pin down stays as it is. The NPC walks its waypoints, pauses, says "ID0003" and interacts with the piano. Guards spot by day and night as before. The three looping flag pairs behave as before. The triggers swap routes and lines, and the stove and bread kill only when rigged. If any of these fail in the real scene where they passed in the hand-built one, that is a real difference worth finding, not something to patch over in the test.